The bicubic resampling treats columns differently from rows near the right edge. Columns clamp their neighbours too early, so the last real column of the grid is ignored and edge values come out wrong. Columns should clamp at the true edge, exactly as rows do.

To pick the four column neighbours, the interpolation clamps x0 at zero. It clamps x2 only when x1 < maxX - 2 fails, and x3 only when x2 < maxX - 3 fails. Since indexing uses maxX - 1 as the last valid column, the result is lopsided. At x1 = maxX - 2, x2 falls back to x1 even though column maxX - 1 exists. The x3 bound is tighter still, so near the right edge the cubic repeats inner columns instead of reaching the last one. The existing comment says rows do not do this, so the fault is only in the column handling.

I'll bound both x2 and x3 with maxX - 1. Then x2 = x1 + 1 whenever that column exists, and x3 steps once more or repeats x2 at the edge. The clamp at x1 = 0 stays as it is. At x1 = maxX - 2, x2 and x3 should both be maxX - 1. At x1 = maxX - 1, all three should be x1.

A test should use a grid whose values change only along x and sample near the right edge. It should check that the last column's value actually affects the result. Transposing the grid should give the same answer as sampling it along rows.